Quest dates taken from the dialogue database are parsed with the device's current culture. On phones set to a locale that orders dates differently, they are misread or throw FormatException. Next-quest dates should be read the same way on every device, whatever its regional settings.

This sequencer command reads its first parameter as a date string, logs it, and passes it to Convert.ToDateTime with no format provider. It then publishes a SetNextQuestDateCommand. With no provider, the parse uses the current culture. A month-first string such as one the database holds can come out with month and day swapped on a day-first locale, or throw when the day exceeds 12. The fix is to pass CultureInfo.InvariantCulture so the string is read month first on every device.

Other places in the project parse the same dates: a second sequencer command, and the quest-date logic that reads Entry_1_Date and CurQuestDate. They need the same provider. The write side matters too. CurQuestDate is written with ToShortDateString, which is culture-dependent, so it should be written with the invariant "d" format to round-trip. Any date strings in the database that are not month first still need a look. A test should run the parse under a day-first culture and assert the expected month and day.